Across the solution, values that are already strings get `.ToString()` called on them again. In the chart drawing code this happens with the axis titles `XLabel` and `YLabel`. The extra calls add noise, trigger analyzer warnings, and hide which values really need converting. I want these redundant conversions gone, with no change in behaviour.

The axis-title method checks `XLabel.Length` and `YLabel.Length`, then passes each label to `DrawString` with `.ToString()` appended. `DrawString` takes a `string` as its first parameter, and the labels expose `Length`, so they are probably already strings. Calling `ToString()` on a string returns the same instance, so the call does nothing. Null handling does not change either, because the `Length` check already dereferences the label before the call. I will just drop the call. Changing `DrawString`'s signature or adding a helper would be excessive for this.

The same cleanup applies in other projects: the Word, XLS, IDE, Versioning and test helpers. There I keep `ToString()` wherever the value is genuinely not a string, such as a bool like `wResult.Exists`, a `DataRow` cell, a settings object, or the `Messages` enum. A test should confirm that the X and Y titles still render with identical text and positions, and that the solution still compiles cleanly.